The invoker classes for the network interfaces in Com.Bratelix.Network reach the underlying Java handle in a roundabout way. Each time, they cast `this` to `global::Java.Lang.Object` and then read `.Handle`. This happens in the constructors, where the runtime class reference is set up, and in the call paths that return a HostManager or a string. The cast is noisy, repeats in every binding call, and makes the handle use harder to read and review. The invokers should read the handle directly while keeping exactly the same JNI behaviour and reference handling.

Today each invoker (including IHttpGetInvoker and the one with the HostManager-returning method) gets its Java peer with `((global::Java.Lang.Object) this).Handle`. Four places do this. The constructor uses it to call JNIEnv.GetObjectClass, promote the class to a global reference, and delete the local. The HostManager method uses it to call JNIEnv.CallObjectMethod with id_a_Landroid_content_Context_Lcom_bratelix_network_HostFilter_Lcom_bratelix_network_HostManager_HttpGet_Ljava_lang_String_. The string method uses it for CallObjectMethod with id_a_Ljava_lang_String_. The cast to the base type adds nothing there: `Handle` as a bare identifier resolves to the same inherited member, because the invoker's base (reached through `base (Validate (handle), transfer)`) is probably a Java.Lang.Object subclass.

I am replacing the casted expression with a plain `Handle` in all four spots: the two constructor GetObjectClass calls and the two CallObjectMethod calls. Everything around them stays as it is. The class_ref global-ref promotion, the DeleteLocalRef of the local class ref and of native_p0/native_p3, the JValue argument setup, and the TransferLocalRef ownership on the returned HostManager and string all remain untouched. That keeps the JNI reference lifecycle identical.

One thing I need to confirm is that no invoker declares its own `Handle` member that would shadow the base property and change what the bare name binds to. If something did, the cast would have been doing real work. I'll also check whether these invokers explicitly implement an interface member named Handle. Explicit implementations don't take part in unqualified lookup, so that case is probably harmless, but it's worth a glance. Other invokers in the project may use the same casted pattern, and that is worth a look for consistency, though nothing else requires changing for this to compile.

For tests, behaviour is the point. Constructing each invoker over a valid handle should still produce a non-zero class_ref. Calling the HttpGet method should still return a HostManager wrapper. Calling the string method should still return the same Java string content, with no leaked local references across repeated calls.